The tutorial code expects the model wrapper class to expose a Visible flag that shows or hides the model's object, plus a Distance and a StartDistance. These are missing, so the tutorial cannot show or hide a warrior or level object, place it along its way, or reset it.

The class has a `batch` region with a renderer property. It has nothing named Visible, Distance or StartDistance, yet the tutorial helper calls those names. For Visible, I use the same approach as the level-object registry JC. The getter reports true only when K exists and K.active is set. The setter calls K.SetActiveRecursively, so child objects follow the parent. The getter guards against a null K, but the setter does not, so setting Visible before a model object exists would throw. That null case needs a look.

For the distances, I only need plain protected XP fields with get/set. The other battle code I know of steers warriors by LL's waypoints and reads no walked distance. If that holds, the values carry only what the tutorial writes, so no movement code has to change. A test should check that Visible round-trips through SetActiveRecursively. It should also check that Distance and StartDistance keep their values independently.